On the e-signature ID card screen, the expiry-date and date-of-birth dropdowns need their unfocus events to reach the page's intended handlers. Leaving the expiry dropdown is what commits the chosen date, so the page should always capture the user's final selection.

Right now the page subscribes `DateUnfocused` on `dateDropdownControlExpire` to `DateDropdownControlExpire_DateUnfocused`. It subscribes the DOB control to `DateDropdownControlDOB_DateUnfocused`. The comment says unfocus is the last event and the one that updates the result, so the handler attached there decides what gets stored. I am pointing both subscriptions at `dateDropdownControlExpire_Unfocused` and `dateDropdownControlDOB_Unfocused`, where the unfocus handling should live. I still need to check across the project that these methods exist with the expected signature and do the update. Any leftover handlers under the old names should be renamed or deleted so nothing stale stays around. The new-customer page is moving from inline lambdas to named handlers too, so named methods keep the two pages in step.

DOB is disabled here and its value only comes from the draft, so its unfocus event probably rarely fires. I keep the subscription anyway. A test should pick an expiry date, unfocus the control, and check that the page holds that date, both when `IdCardExpireDate` starts null and when it already has a value.